The restaurant format save and delete code in the DbManager namespace is hard to read and review. Its locals have meaningless names such as str1, str2, nullable1, nullable2 and array. The check that decides whether a format moved to another group is spelled out as a hand-written nullable comparison that needs a comment to explain it. I want these paths rewritten so the names say what each value is and the group-move check reads as what it means. Behaviour must stay exactly the same: trimming, length limits, default handling and empty-group cleanup.

The save path takes a format model and does several things. It defaults the author to "System" and cuts it to 20 characters. It resolves a group id through resolveFormatGroup, and if none comes back it returns null. For a new row it sets CreatedBy and CreationDate. For an existing row it loads the row and remembers its previous GroupId. It then trims the format and cuts it to 30 characters, and applies the floors on rounding step and stock multiplier. After saving, when the model is a default, it clears other defaults in the target group. When the row had a previous group and that group differs from the new one, it calls removeEmptyFormatGroups. The delete path collects ids, deletes the price rows first, then the formats, then the empty groups. All of this works. The trouble is that every local carries an opaque name: str1 for the author, str2 for the trimmed format, nullable1 for the resolved group, nullable2 for the previous group, and array for the ids.

The worst spot is the move check. It copies the two nullables into nullable3 and nullable4 and negates a lifted comparison: GetValueOrDefault values are equal and HasValue flags are equal. A comment is needed just to say this means "same value or both null". In C#, previousGroupId != groupId on two long? values has exactly those semantics. Two nulls compare equal, null against a value is unequal, and two values compare by value. So the whole block collapses to one comparison with no change in meaning. The branch only runs when previousGroupId.HasValue, and groupId is known to have a value at that point because of the earlier early return. The result is a plain value comparison either way.

In resolveFormatGroup, the same kind of cleanup applies. str1 becomes groupName, formatGroups1 becomes existing, and formatGroups2 becomes created. The tail that assigns model.GroupId to a temporary before taking .Value can return model.GroupId.Value directly. The final null return can be a literal null, which converts to long? without help. I am deliberately renaming and simplifying rather than restructuring, for example by extracting helpers or merging the new and existing row branches. The task is readability without risk, and the existing comments already document the rules well.

One subtlety is that groupId and ids are captured in LINQ expressions passed to Where and then to UpdateFromQuery or DeleteFromQuery. Renaming a captured local does not change the translated query, because the closure still holds the same value. The lambda parameter g in resolveFormatGroup does not collide with the new names. Likewise row and the u parameter are untouched. The groupId local in the save method and the model.GroupId property are distinct, so nothing shadows.

Nothing outside these methods should need to change, since only locals are renamed and signatures stay the same. The existing comments stay, except the one explaining the lifted comparison, which becomes unnecessary.

Tests should pin down the behaviour around the move check. Updating a format within the same group must not trigger group cleanup. Moving it to a different group must remove the old group once it is empty. Creating a new format must skip cleanup. Tests should also confirm that an unresolved group returns null, and that a blank GroupName with a missing GroupId also yields null. A name longer than 30 characters should match or create the truncated group. The author default and 20-character cut should survive a round trip.